Raster grid definitions cannot be stored alongside HDF5 objects, so a grid's origin, cell size and dimensions have to be tracked somewhere else. Grids should be written as an attribute on an object and read back later. Files written without that attribute must still load without error.

HDF5Storage already groups its shared save and read helpers into regions, with geometry helpers that follow. Nothing there handles a RasterM. Writing a grid takes only five numbers: MinX and MaxY for the upper-left corner, then CellSize, Rows and Cols. A single Double attribute on the named object holds them in that order. It avoids a new dataset, and H5Writer.WriteAttribute(Of Double) can take the array directly. Rows and Cols go in as doubles, and on read I convert them back with CInt.

On read I use a Try form that returns False and leaves the raster unchanged in three cases: the attribute is missing, the array comes back as Nothing, or it has fewer than 5 values. Older files therefore load without throwing. The reader builds the grid with New RasterM(New PointM(x, y), rows, cols, cellSize). I should confirm that the constructor takes the upper-left point and that argument order. A test should write a grid, read it back, and check that MinX, MaxY, CellSize, Rows and Cols all match. It should also check that a missing attribute or a short array returns False.